Inside ProtoExFieldDesc, the nested FieldAccessor's Create factory methods spell out their return type with the outer-class prefix (ProtoExFieldDesc.FieldAccessor) instead of just FieldAccessor. It is noisy and reads oddly. The code should be tidied so the nested type names itself plainly, with behaviour unchanged.

Each of the three Create overloads on FieldAccessor (no arguments, one taking a FieldInfo, one taking a PropertyInfo) declares its return type as ProtoExFieldDesc.FieldAccessor. Inside the nested class, the bare name FieldAccessor already resolves to the same type. The method bodies already write new FieldAccessor() with no prefix. So the prefix adds nothing and makes the signatures look unlike their own bodies. Dropping it is purely cosmetic. The resolved type is the same, so callers and the public surface stay as they are.

I am doing this as part of a small cleanup pass in the same namespace. In the nearby files I am also dropping using directives that are probably unused: System.Diagnostics.CodeAnalysis, FF.Common, and the BytesSegment alias for ArraySegment<byte>. Before I remove any of them, each file needs a check that nothing still refers to it. No new test is needed. A clean build is the real check, and the existing serialization tests should pass unchanged.